Opening the station-expanding dialog currently means reading an indexed default property. That read has a side effect: it shows the form modally and blocks. Callers should open the dialog for a station through an ordinary method call instead, so the modal side effect is obvious at the call site.

Today form_StationExpanding exposes `Default Public ReadOnly Property Result(station As xml_node)`. Its getter sets the font and the translated OK and Cancel captions, passes the station to mStationExpanding, calls the parameterless Me.ShowDialog() and returns mResult. Because the property is marked Default, a caller can write `form(station)`. That reads like indexing, but it actually pops up a modal window. A property getter that blocks on UI is misleading, and debuggers or tooling may evaluate it unexpectedly. I'll turn it into `Public Overloads Function ShowDialog(station As xml_node) As DialogResult`. Overloads is required so the parameterless Form.ShowDialog inside it still resolves, and the body stays as it is.

Every call site that used the default or Result indexer has to be rewritten to call ShowDialog(station), and those still need a look. A check should confirm that the return value is still mResult and not the base ShowDialog result, and that Cancel gives back whatever mResult holds.